The B2B can-repeal (cancel-order) grid in Product.B2B does not build cleanly. Its local-securities block and its error logger are referred to by short names that no longer point where they should. The grid needs to build and keep its double-click cancel behaviour.

When the grid is created, it gets a name and a board type. It also gets the local_securities block through Core.Blocks and the weldalio_function.trade_repeal function. RepealGridItem catches any exception and reports it through Protocols.Logger. From inside namespace Product.B2B, the relative names Core.Blocks and Protocols.Logger probably resolve ambiguously or to the wrong place. I want them fully qualified as Weldalio.DataModel.Business.Blocks and Weldalio.Core.Protocols.Logger. Adding using directives could bring in other clashes, so full names are the narrower fix.

The grid also depends on a trade_repeal member in the weldalio_function enum. That member goes in alongside the other B2B trade entries so this reference compiles. Other plugins that use the same short names probably need the same look. The catch block keeps its current behaviour of logging only. A test should check three things: the grid builds, its block is the data-model local_securities, and a failure in RepealGridItem lands in the core logger.